Kitchen reprints of an order can collide after the register restarts. Each reprint is supposed to carry its own number so the kitchen printer treats it as a fresh job. Today the numbering begins again on every start, so a reprint after a restart can reuse an earlier op id and be dropped or merged. Every reprint must stay distinct, across restarts and across registers.

Right now SignalKitchenReprint puts a kitchenReprint object into the update signal, with n taken from Interlocked.Increment on the instance field _kitchenReprints. That counter lives only in memory and starts at zero each time the controller is built, so the first reprint after a restart always gets n = 1, the same as the first reprint before it. Two registers working the same order hand out the same sequence too. The printer side probably derives the job's opId from this signal, so repeated numbers make repeated op ids.

I could save the counter somewhere, but that adds storage and still would not coordinate two registers. Drawing n from Random.Shared.Next(1, int.MaxValue) removes the shared state entirely and keeps n positive. A collision is possible but unlikely enough to accept. The field goes away and the doc comment should explain the random draw. The test builds a new register twice against the same cloud order and bridge, repeats the ticket once each time, and checks that the printer queue ends up with two distinct opIds.